The quest classes for regular and weekly quests use cryptic two- or three-letter local names: one for the quest-set loader, one for the split pieces of the saved preference string, and one for the count of finished quests. Anyone reading the load, restore or completion-check code has to work backwards to see what each holds. This matters most in the save-string parsing, where fixed positions are read and a misreading is easy. I want these locals renamed to say what they hold, in both quest classes and in the same way, with no change in behaviour or in the saved-data format.

RegularQuest builds a QuestSet in two places. When a new set starts, it loads the "regular" season list from quest_url, takes the entry at idx - 1, reads three quests and calls getQuest for each. When an existing save is restored, it splits the "RegularQuest" preference on '#' and calls getQuest with the saved index and level pairs. In both places the QuestSet local is called qs. The split result is ss, and it is read at fixed positions: 0 to 5 hold the index and level pairs, 6 holds quest_index, and 7 to 9 hold prev_status. CheckQuestDone counts finished quests in cnt and sets QuestData.instance.isRegularQuestDone when the count reaches 3. None of these names tells the reader what the value is.

I'll rename qs to questSet, ss to fields and cnt to doneCount. WeeklyQuest has the same pattern, so it gets the same treatment for consistency. Its qs and ss get the same new names. In isSameWeek, scdt and ccdt become saveDateTime and curDateTime, because those two DateTimes are exactly where a reader could get the subtraction order backwards. The ts and days names stay as they are, since they read fine next to the new names.

I considered going further. The positional reads could become a loop over fields, and the mixed snake_case locals like season_quests and prev_status could be normalised. I'm not doing either. A loop would change how parsing is written, and the fixed positions are the save format; I want to be able to check this change just by reading it, with no question about behaviour. Renaming the snake_case names would widen the edit past the names that actually hurt readability. The explanatory comments stay as they are, because they still describe what happens.

Scoping needs a look. The two questSet locals in RegularQuest are in separate method bodies, one in the new-set path and one in the restore else-branch, so reusing the name can't collide. In WeeklyQuest the restore path declares questSet inside the isSameWeek branch. That's fine as long as no enclosing scope in that method already declares the name. I still need to check both classes for a field or property called questSet, fields or doneCount. A local with the same name would compile but would silently hide the member, and in C# a local that conflicts with a name used in an enclosing scope won't compile at all. fields is the likeliest clash because it's a generic word. Other code shouldn't be affected, since these are all method locals. I'll still search for anything that refers to them by name, such as a debug string or a reflection lookup, but that seems unlikely.

The edit has to be complete inside each method. A leftover ss or qs after a rename would fail to compile, so a clean build is the first check. The part that needs care is that every index into fields stays the same: 0 through 9 in the regular restore, and 0 through 13 in the weekly restore, including the weekly file's ordering of index and level reads.

For testing, I'd pin down round-tripping. First, write a known '#'-separated regular save string, restore it, and assert the resulting save.index, save.level, quest_index, PlayerStats.scoreMultiplier and prev_status values. Do the same for a weekly save string, including baseline and week_index. Second, a CheckQuestDone case with all three quests complete should still set isRegularQuestDone, and a case with two complete should not. Third, isSameWeek should still return false when the gap is seven or more days or negative.